Two date-filter branches in the SignalBroker controllers each declare a local `style` string that is never used. This creates compiler warnings and leaves readers wondering whether some character validation was intended. The unused variable should be removed, with filtering behaviour left exactly as it is.

In two places the controller checks that `param.filterSortDict` has both "start_date" and "end_date". It then declares a local `style` set to "0123456789 -:", and after that trims the two values into `fromTglStr` and `endTglStr` before a try block. In the lines I have, nothing reads `style`. I should still scan each branch to confirm it is never passed to a parser or validator. If it is truly unused, it is dead weight and only draws unused-variable warnings. One declaration uses `string` and the other uses `String`, which suggests it was copied rather than designed.

I could turn it into a real character whitelist check on the date strings. But that would change which inputs get accepted, and nobody has asked for that. So I'll just delete the two declarations and leave everything else alone. No other code has to change. A quick regression check that a start/end date filter still returns the same rows should be enough.